The message connector code still builds close-binary-reference requests from the old `DalsaTix.Core.MessageConnectorService` namespace. Elsewhere the service contract types now live under `DalsaTix.Core.Worker.ConnectorService`. These references need to point at the current service types so the project builds and talks to the right proxy consistently.

In two places in the message connector, once eof is reached on a read binary request and the reference was not already closed by CloseReferenceAfterRead, the code builds a `CloseBinaryReference`. Both places use the fully qualified `DalsaTix.Core.MessageConnectorService.CloseBinaryReference`. They then copy `binaryReference.Correlation` onto it and, when `useMessageConnectorPassword` is set, continue from there. The service proxy types are moving to `DalsaTix.Core.Worker.ConnectorService`. The capture code already imports that namespace and is switching its `base64Binary` alias to it as well. Leaving these two spots on the old namespace would probably give a type mismatch against the client method, or leave a stale dependency behind.

The fix is to change the qualifier at both call sites. The rest of each block stays as it is: the conditions, the correlation copy and the password branch. A using directive would work too, but keeping the explicit qualifier matches the style here and avoids clashing with other `CloseBinaryReference` names. I still need to search for any remaining `MessageConnectorService` references. A test should confirm that a read reaching eof sends a close request with the matching Correlation, on both paths.